The shared comparison field that orders the unit list in GameManager is named `re`, which tells a reader nothing about its purpose. Anyone following the two unit-list sort routines has to look up the declaration to learn what it holds. It should have a descriptive name so the sorting code reads clearly. Sorting behaviour must stay exactly as it is.

Right now unitListSort_1 orders units by descending getParamSpeed() and falls back to each unit's index in a snapshot taken before sorting. unitListSort_2 puts units with doFlag set ahead of the others and uses the same index fallback. Both store the lambda in the static field `re` and pass it to unitList.Sort. The name is opaque, so I'm renaming the field to unitListComparison. That means changing its declaration in the other part of the partial class and updating the assignment and the Sort call in both methods. I'm keeping the field rather than switching to local variables, because this change is only about the name and I don't want to alter how the field is stored or shared.

I also need to search the rest of the project for any other use of `re` before renaming, since a leftover reference would break the build. Nothing about behaviour changes, so any existing tests of turn order should pass unchanged. A useful test would pin down both orderings: equal speeds keep their earlier relative order, and flagged units come first while their relative order is preserved.